Two checks in the high-jump landing script compare booleans against a throwaway local variable set to true. This is noise that makes the landing and camera-stop logic harder to read. Simplify these checks so the intent is obvious, with behaviour unchanged.

Right now OnTriggerEnter declares a local x set to true and tests control.wysokiskok == x before clearing the flag and starting kamerastopskok. The coroutine repeats the same pattern for control.czykameraskokczekaj before waiting 0.5 seconds. Comparing a bool to a local that is always true is the same as testing the bool directly. The extra variable only makes a reader wonder whether x ever changes, and it never does. I will test the fields directly and drop both locals.

I am not inverting or merging any conditions. The tag check for "grunt" or "schody", the clearing of wysokiskok and the half-second wait all stay as they are, so timing and ordering do not move. If the fields are plain bools, nothing else needs to change. A test should pin down two things. Landing on grunt or schody while wysokiskok is true clears the flag and plays kameraskok_stop. When czykameraskokczekaj is true, that stop is delayed by 0.5 seconds.